Several definition operations misbehave outside the happy path. Restoring a definition from a saved snapshot only works when the database understands SQL Server's UPDATE ... FROM syntax and GETDATE(), so it probably fails on the other non-MySQL backends we support. updateDefinition and copyDefinition leave their database connection open when they hit an exception. Removing a definition's instances holds a connection open for the whole loop. updateProperties ignores a caller's updatedOn unless the key is upper-case, and can end up with two entries. Each of these should behave correctly, and connections should always be released.

The snapshot restore has two branches. MySQL gets its own joined UPDATE. Every other connection type gets an UPDATE deDefinitions ... FROM deDefinitionSnapshots statement that sets updatedOn with GETDATE(). Both of those are SQL Server constructs, so this branch probably breaks on any other backend that reaches it. I want to rewrite it in portable SQL. defXML becomes a scalar subquery on the snapshot table, filtered by both defID and snapshotID. An EXISTS guard on the same filter keeps the row untouched when no matching snapshot exists. Without that guard, the subquery would return nothing and defXML would be set to NULL. The timestamp should come from modGlobal.getDateForDB(m_oConnType), which the rest of the class already uses for dates. I also need to reword the comment, which currently describes the join form and explicitly contrasts it with getDateForDB.

Why not add another dialect branch next to the MySQL one? It would repeat the problem for each new backend. The subquery form only needs standard SQL, so one statement covers all non-MySQL types. Filtering on both defID and snapshotID keeps the existing guarantee that a snapshot saved under another definition never overwrites this one. One thing still needs a look: whether NonQuery's true/false result reflects rows affected. If it does not, a missing snapshot still reports success, the same as the join version does today.

In updateDefinition and copyDefinition, the clsDataAccess is declared inside the try block. The catch therefore cannot reach it, and an exception thrown after connecting leaves the connection open. I will move the declaration above the try, initialise it to null, and call Disconnect in the catch when it is non-null. If the constructor itself throws, the variable stays null and nothing is disconnected, which is correct. I should check that calling Disconnect twice does no harm, because an exception could occur after the normal Disconnect has already run.

In the method that removes all instances of a definition, the connection is only needed for the SELECT of instanceIDs. It currently stays open while deRuntime.removeInstance runs for every row, and that method probably opens connections of its own. Disconnecting right after GetDataTable shortens the time the connection is held and changes nothing else. The DataTable is already filled at that point, so the loop still works.

In updateProperties, the check uses ContainsKey("UPDATEDON"). A Hashtable is case-sensitive by default. A caller passing "updatedOn" fails the check and has its value overwritten. A caller passing "UpdatedOn" also fails the check and gets a second "updatedOn" entry, which probably produces a duplicate column in the generated SQL. I will compare keys case-insensitively by upper-casing each key, and keep whatever the caller supplied in any casing. This uses Cast and Any, so System.Linq must be imported in the file.

Tests should cover several cases. A snapshot restore should change defXML and updatedOn on a non-SQL Server connection type if one is available. A snapshot ID that belongs to a different definition should leave this definition unchanged. A missing snapshot ID should not null out defXML. updateProperties should keep a caller's value for "updatedOn" and for "UpdatedOn" alike, without erroring on duplicate columns. When the key is absent, it should still set the current date.